The selected-item UI registers and unregisters its "item accepted" listener with MessageKit through a bare number, 40, which means nothing to a reader and is easy to get wrong. The subscription should refer to that message by a readable, shared name, while the behaviour stays exactly as it is now.

Right now this component's Awake-style setup hooks ClearSelection to the inventory's onDeselectItem event and also to MessageKit message 40. OnDestroy removes both, and it has to name the same id or the observer leaks. InteractiveObject posts 40 when the selected inventory item matches one of its itemInteraction entries. So the contract between sender and listener is a magic number copied by hand into three places. If one of the copies drifts, the selection silently stops clearing.

I'm switching this file to MessageType.ITEM_ACCEPTED from Brisatec.Framework, which needs a new using. I'll make the same switch at the post site and in the other message users, for example 30 becoming ITEM_REJECTED and 50 becoming ITEM_RESETED. A local const would only rename the problem inside one file; a shared type keeps sender and receiver tied together. The value behind ITEM_ACCEPTED must stay equal to 40, or match whatever every caller now uses. A test should confirm that accepting an item still clears the shown selection, and that nothing fires after the object is destroyed.